The routine that decrypts values from the configuration file measures the salt-and-IV portion of each value with the size of the trailing signature. It only works because both happen to be 32 bytes, so the code reads wrong and would break silently if either size changed. The encrypt, decrypt and constant-time compare code also wraps trivial index and length arithmetic in `checked(...)`, which adds noise without protecting against anything realistic. I want this code to say what it means, while stored values keep exactly the same byte layout and continue to round-trip.

Today the decrypt path checks that the decoded bytes are at least the minimum length, which the comment gives as 80 bytes. It then works out the ciphertext length by subtracting the salt, IV and tag sizes and requires that result to be a positive multiple of 16. It builds the signed span as `LargoFirma + largoCifrado` bytes and copies the ciphertext starting at offset `LargoFirma`. The comments say that span is salt(16) plus IV(16) plus ciphertext, and that the ciphertext starts at offset 32, right after the salt and IV. The tag is also 32 bytes, so using `LargoFirma` gives the right numbers, but for the wrong reason. If someone later changed the tag length or the salt length, decryption would sign and read the wrong bytes, and nothing would point at the cause.

The fix is to express both the signed-span size and the ciphertext offset as `LargoSal + LargoVector`. That matches how `Cifrar` already builds its signed span from `sal.Length + vector.Length + cifrado.Length`, so both directions describe the same layout. With the current constants, 16 + 16 equals 32, so every offset and length stays numerically identical. Existing values written to configuration files still decode as before. I prefer this to keeping `LargoFirma` and adding a comment explaining the coincidence, because the comment would just describe a trap rather than remove it.

While I'm here, I'm removing the `checked(...)` wrappers. In the decrypt path, `bytes.Length` has already passed the minimum-length test before the subtraction, so the result can't underflow. The constant sum for the minimum can't overflow either. In the comparison loop, `i` stays below `primera.Length`, so `i++` can't overflow. In `Cifrar`, the sums are array lengths for a configuration string plus a fixed 32 or 64 bytes. Overflow would need arrays close to the int limit, which probably can't arise here. Even if it did, a wrapped negative size passed to `new byte[...]` would throw rather than quietly truncate. So the wrappers cost readability and buy nothing that matters in practice.

The edge cases to keep intact are these. An input exactly at the 80-byte minimum, for example a five-character value, must still be accepted. Anything shorter must still raise the "incompleto" error. A ciphertext remainder that isn't a multiple of 16, or isn't positive, must still raise "dañado". The constant-time compare keeps its OR-accumulating loop unchanged apart from the increment. Nothing outside this class needs to change, since the on-disk format is unchanged.

Tests should pin down that `Cifrar` followed by decryption returns the original string for several lengths, including the five-character case. They should check that the encoded output for that case is 108 base64 characters after the "ENC1:" prefix, as the comment states. They should also confirm that a 79-byte payload, a payload whose ciphertext length isn't a multiple of 16, and a payload with one altered byte are each rejected with the expected exception. A fixture value produced before this change should also still decrypt.